When a batch upload starts, the warnings about ignored files can land in the batch log after the worker has already written its first lines, so the order is unpredictable. The ignored-file warnings should always appear first, before any output from the batch itself.

Right now UploadFiles takes _lock, resets _currentFileIndex and starts ThreadFunction with Task.Factory.StartNew, all inside the lock. It then releases the lock and takes it again to append the "The following files(s) were ignored:" warning and one Fail entry per ignored file to BatchLogs. Between those two lock sections the worker is already running and can append its own messages. The doc comment even admits this. Taking the lock a second time only keeps the list consistent. It does nothing for ordering.

The fix is to move the ignored-file logging into the first lock block, ahead of the StartNew call, and drop the second lock. Since the logging then finishes before the task exists, the worker cannot get in first. When ignoredFolders is empty nothing is logged, the same as today.

I also need to rewrite the summary comment to describe the new order. A test should start a batch that includes ignored files and check that the warning and its Fail entries are the first entries in BatchLogs that come from this call, ahead of anything ThreadFunction writes. Whatever UploadFiles logs before the worker starts is probably still earlier in the list and is worth a look.